The page thumbnails in the left-hand pages panel show only an image and a page number. Nothing tells you what kind of page it is (text, picture, or a scan with text) or whether it holds form fields, a signature or comments. In a long document you have to open each page to find these. Each thumbnail should carry small badges for these things. The badges should stay current when signatures are added, when comments are added or removed, and when the document's content changes. Working out the badges must not freeze the UI.

DocumentViewModel builds its pages, reads layers, rebuilds comment layers and shows a font notice in its constructor. The thumbnail template binds only Thumbnail and PageNumber. I want a per-page Badges value on PageViewModel for the template to bind to. Page kind comes from PageCensus.OfAll. The form flag needs a new FormService.PagesWithFields, which returns the pages with non-signature widgets and an empty set for bytes it cannot read. The signature flag comes from Signatures, and the comment flag from each page's Annotations count.

Reading the census and the form fields parses the whole document. That is too slow for the UI thread and too wasteful to repeat on every comment edit. So ShowBadges caches the result against the _working array by reference and runs the parse in Task.Run only when that array changes. Signature or comment changes just recompute the cheap flags from the cached census. A content change probably replaces the array rather than mutating it, so reference identity works as the key, but I should confirm that. The method is async void, so exceptions from the read must be caught: InvalidOperationException, ArgumentException and IOException. On a failure it returns early, and that page's badges wait for the next content. After the await I check _disposed and whether _working is still the same array. A stale read for old content must not overwrite newer state, and I must not touch a disposed view model. Pages past the end of the census get PageKind.Empty.

The call sites are the constructor, a Signatures.CollectionChanged handler, the annotation collection handler next to MarksChanged, and the place in the other partial where new bytes are loaded. The template in MainWindow gains the badge glyphs, shown through BooleanToVisibilityConverter. That assumes PageBadges exposes IsText, IsPicture, IsScannedText, Form, Signature and Comment. Tests should pin down that PagesWithFields leaves out /Sig-only pages and returns an empty set for garbage bytes. They should also check that badges update after adding a comment without a re-parse, and that replacing the content refreshes the kinds.